Migrating a legacy install can quietly "succeed" when no file gets across. Every per-file error is logged and skipped, so if all files fail, the migration reports success and is never retried. One bad file should still be skipped. But when nothing transfers, the migration should count as failed so that the next launch tries again.

Today TransferDirectoryWithProgress lists every source file, then moves each one (same volume, preferMove) or copies it (across drives). A failed file hits a catch that only logs "migrate file failed, skipped" and carries on. After the loop it forces a last ReportTransfer and, in the canMove case, cleans up the old empty directories. Nothing tracks whether anything got through, so a total failure (for example a locked or unreadable source) looks the same to the caller as a clean run. I'll keep a failure counter next to `done` and bump it in that catch. After the final forced report, if the count equals `files.Count`, I'll throw an IOException naming `sourceDir`. I'll also update the doc comment.

I'm not changing per-file tolerance, since partial success should still pass. Throwing before the canMove cleanup means a fully failed migration leaves the old tree alone. I still need to check two things. First, whether an empty file list returns earlier, because otherwise zero failures equals zero files. Second, that callers turn the exception into "retry next time". Tests should cover: all files failing throws, and one failure among successes does not.